Several comments in the MEP curve helpers describe the code wrongly. They call the `IsEqual` comparisons exact matches, but those comparisons allow a tolerance. One comment also gets the geometry of the projection plane wrong, which makes the single-point shortcut in the intersection routine look like it handles perpendicular lines. Anyone reading or changing the connector lookup or the curve-update logic could be misled. The comments should match what the code actually does.

In the intersection helper, the plane is built from `baseLine.Direction.CrossProduct(line2...Direction)` through the base line's start. The comment says the plane is "normal to both directions", but the normal is the cross product, so it is perpendicular to both directions. The plane contains the base line and lies parallel to the second line. That also makes the next comment wrong. A line parallel to the plane cannot project to one point by being perpendicular to it. Its projected ends coincide under `IsEqual(point2, 0)` only when they fall within the tolerance. I'll reword both comments to say this. The behaviour stays as it is.

In `GetConnector` on `MEPCurve`, the comment claims an exact match with the connector origin. The call is `IsEqual(point, 0)`, and 0 selects `DoubleExt.Precision`, which the new comment gives as the 0.001 default. I still need to confirm that value against `IsEqual` and `DoubleExt`. In `UpdateMepCurve`, `isStart` comes from `IsEqual(sourcePoint)` with the default tolerance. The old wording, "whichever end matches … exactly", is doubly off. The comparison is tolerant, and the end is moved whenever the start does not match, whether or not the end matches. I'll describe it as moving the start if it matches within tolerance and otherwise moving the end.

The related comments elsewhere, the pipe connector lookups, the conduit type fallback and the edge-id dedup, are corrected too: the pipe lookups get the same tolerance wording, and the other two get their own fixes. Nothing executable changes, so no new test is needed. If tests exist, a useful one would pin the tolerance down: a point 0.0005 away from a connector origin should match, and one 0.01 away should not.